The friends and ranking tests do not test the menu the player actually uses. They build their own friends list, ranking list and add-friend button outside the Main scene, then bury them under a chain of empty panels so that the pop-ups, which climb a fixed number of parents, land somewhere. Entering Main also happens only once per session, so state carries over from one test to the next. The tests should go through the Main scene's own lists and button, entered fresh from LoginStart each time. Then a layout change that breaks the pop-ups shows up as a failure.

Today `InMain` clicks GetMainView's main button only when `UserInfos.friendsList` is still null, so only the first test ever enters Main. After that, each test builds a stand-alone `FriendsListControl` or `RangeListControl` with `View(...)`. Some of them also wrap it in `Nested(view, 5)`, which is a chain of bare GameObjects named Panel0 to Panel4. That chain exists only so that row pop-ups like the delete dialog or the player-info view can climb their fixed number of parents without running off the top. `OpenFindFriend` does the same for an `AddFriendsView`. `Cleanup` then has to destroy all of these home-made lists and buttons along with the real pop-ups.

The trouble is that the nesting depth is a guess written into the test, not the scene's real hierarchy. The host's Main scene now places the menu and settings bar in a `UIPanel` under the UI camera, with an AddFriend button under the friends tab. So the real depths already exist there. The ranking and friend rows climb seven parents, the add-friend button five. A fake chain can only hide a mismatch. Two copies of a list can also exist at once: the scene's own and the test's.

I would rather not bump the `Nested` depth or copy the panel structure into the test, because that keeps the duplication and the guess. Instead `InMain` becomes a real entry every time. It runs `Cleanup` first. If the loaded level isn't LoginStart, it loads LoginStart. It waits until a `GetMainView` exists and `GetMainViewMediator` is registered, then clicks `mainViewBtn`. Finally it waits until both `FriendsListControlMediator` and `RangeListControlMediator` are registered, which means the lists have started. Every test then takes its list with `One<FriendsListControl>()`, `One<RangeListControl>()` or `One<AddFriendsView>()`, and `Nested` goes away. `Cleanup` keeps only the pop-ups, PK and finish screen. The lists and the add button now belong to the scene and leave with it when LoginStart reloads. Their mediators probably leave too, which is worth checking so the final `Until` doesn't pass on stale registrations.

Ordering matters for the two ranking tests. The ranking is presumably fetched when Main is entered, so the peer's `scoreMax` on the server has to be set before `InMain`, not after. Otherwise the peer's row would never appear in `Range_Grid`. I'll move the `Peer` creation and the score update ahead of `InMain` in both. The friends tests still befriend after entering Main, because they rely on live updates reaching the list. None of them befriends before entering.

Other files move the same way. The settings tests take the bar from the Main scene instead of building it under the camera. They reload the SettingsStage scene rather than destroying the bar, and the story now appears under the camera rather than its parent. The shop tests open the corn/diamond sale through the menu's diamond button. The scene setup gains the panel, the add-friend button and a `GameTimeManage`. The `FinishScreen` helper keeps building its own view, since it isn't part of Main.

The tests should pin down that the add-friend button found in the scene opens the find-friend pop-up. They should also check that delete and player-info pop-ups open from rows at the scene's real depth. The ranking should list the peer by best score once entered with the score already set. And a friend who deletes us should disappear from the scene's list. Each test should start from a freshly entered Main with no leftover pop-ups.